The report formula screens, and a few other forms, are cluttered with casts that convert values to the type they already have, such as formula ids, combo keys and aliases. Remove this noise so the code reads plainly, without changing how rows are found or keys compared.

Right now the formula row builder stores `(long)column.Formula.FormulaId` as the first cell's Data. The row lookup that `ReplaceColumn` and the delete button rely on compares that Data to the same cast value through `Equals`. Those casts only make sense if `FormulaId` is not already a long. I have to confirm that it is long before dropping them. `Equals(object, object)` compares boxed values, so a boxed int never equals a boxed long, and rows would silently stop matching. Both places have to change together so that the stored value and the compared value keep the same type.

The same concern applies to the `(string)` casts on `SelectedKey` and `Alias` elsewhere. If any of those members were typed as object, `==` would become a reference comparison, so their declared types need a look too. A test should add a formula column and then locate and delete it by id, and check that the right row index still comes back.